When a frame group is fixed, the copies that share its group type are re-typed, and then their frames are fixed in a second pass. Changing the type can replace a group instance. When that happens, the later steps still act on the old, stale instance, so the copies are not moved or fixed correctly. Removing elements from a group also hides every failure, so callers cannot tell when it went wrong. The copies should be handled correctly even when their instance is replaced, and errors from removal should reach the caller.

In the loop over _groupState.SameGroupTypeGroups, a copy of the loop variable is passed by ref to ElementInfoUtils.ChangeTypeId, because changing the type can replace the group instance. The existing comment already says so. Even so, the next call, g.ApplyDelta, is still given the original loop variable @group and not tempGroup. The second pass that fixes frames then iterates SameGroupTypeGroups again, so it works on the instances from before the retype. When a group is replaced, both the move and the frame fix hit an element that is no longer the live group. The fix is to pass tempGroup to ApplyDelta and to keep each retyped instance in a local list, then run the second pass over that list. I considered writing the new instances back into the group state instead. A local list is narrower, and it keeps _groupState.SameGroupTypeGroups.Count usable for the progress comment, since the list has the same count. The comment by the ref call should also say that the held instance is the one moved and kept.

RemoveFromGroup ends in a bare catch that swallows everything, and its doc comment says the caller gets no sign of failure. I'll rethrow there and change the comment to say exceptions are passed on. The early return when the removal would cover every member is left alone. Callers of RemoveFromGroup probably need a look, in case any relied on it never throwing.

The tests should build copies through ElementInfoUtils.ChangeTypeId so that replacement happens. They must not hold on to the original Group references. Instead they should find the current group through a member element, such as otherWall.GetGroup() or copyMember.GetGroup(). With those, they should check that the copy's type matches the rebuilt group, that its origin moved by the same delta, and that the main-group id is set on the live copy.